Several behaviours are not covered by the hazard tests. A mummy or a flyer that reaches a finish zone should be removed from the level. A mummy removed this way should not leave a body behind, unlike one killed by spikes. Picking up the focus power should replace the normal player with the focus character. That character's second sphere should grow in, and its screen wrap should use wider edges than usual. Without tests for these, a regression in any of them would go unnoticed. I want tests that pin them down.

The existing mummy test sends a mummy into spikes and checks that exactly one MummyBody(Clone) appears. I can extend it cheaply. I'll add a second mummy at x 40, give it a mummyScript that shares the first mummy's killedObj, and put a Finish box at the same spot. After one frame the mummy should be destroyed, which Assert.False on the Unity object captures. The existing body count of 1 still has to hold, so the check also confirms that leaving through the finish does not create a second body. The flyer test already drives the flyer back below x 4. Placing a Finish box at its current x and running one frame should show that flyers are removed the same way.

The focus pickup needs a new test. I'll build a super-powered player with Super(0, 0), set hasFocus, and give it a Sphere2 child with scale zero. Then I register it as a prefab on the regular player's SuperFocus and put a SuperFocus pickup at (-5, 1.2). After a few frames of input, the scene should hold an object tagged PlayerWithSuperPowers and nothing tagged Player. That is the swap. Over 50 frames the second sphere should grow to about 0.7, which I compare to one decimal place because the growth is probably gradual and not exact.

For the wider edges I'll teleport the focus character rather than rely on movement. At x -10 the position should be unchanged after a frame, so wrapping must not start there. At -14.1 it should wrap to exactly 14. This pins the wrap threshold for the focus character somewhere between those two values. It also fixes where the character lands on the far side, and it probably catches any fallback to the normal player's narrower edges. No production code changes here; these tests only fix the current behaviour in place.